The enemy cap on simultaneous fighters drifts during a round, in both GangsterS and GangsterNew. A fighter killed while it is searching for a lost player never gives its fighting slot back. A rooftop gangster that gives up searching keeps its slot too. A gangster pushed into fighting by a hit never takes a slot, so its death frees another fighter's slot. The net effect is that too many or too few enemies engage at once.

Also in GangsterS, a shotgun gangster reloads to the AK47's clip size. And the walk speed used while searching follows the wrong animation choice.

`hasFightingGCount` is meant to count the enemies that hold a fighting slot. Today it goes up in DoAI and down in Killed. Killed releases a slot only when the dying gangster is in Fighting or Reload. That covers ShootGun moving Fighting to Reload without releasing anything. But FindPlayer also moves a fighter from Fighting to FindingPlayer without releasing, and Killed does not recognise that state. So a fighter shot while searching leaks its slot for the rest of the round.

The same search path has a second leak. When a bTop gangster's search ends, it goes back to ReadyFight and never decrements. Going by the GangsterNew comment, rooftop gangsters do not search. The non-rooftop else branch is not the leak I am after here. The fix is to decrement on both bTop branches where gState becomes ReadyFight. If DoAI hands out a slot again later, the count then stays balanced.

ApplyDamage is the opposite problem. On a coin flip above 0.5 it sets gState to Fighting, but it never increments. When that gangster dies in Fighting, Killed decrements a slot that some other fighter owns. The third gangster then starts fighting even though the cap is still full. So ApplyDamage should take a slot, but only when the gangster does not already hold one. Reload and FindingPlayer already hold a slot, so those are excluded.

I also need to check that the enclosing condition in GangsterS already excludes Fighting, as the GangsterNew version does with `gState != GangsterStateS.Fighting`. If it does not, a hit on an active fighter would count twice. I keep the ordering in Killed unchanged: the check has to read the state from before death, ahead of the assignment to Die. All of this applies identically to GangsterNew, which has the same structure.

Two smaller faults in GangsterS come along with this. ReloadComplete always sets `bulletsPerClip = 20`. The existing comment admits the consequence: a shotgun has 12 shots before its first reload and 20 after. It should refill to 20 for the AK47 and 12 otherwise, and the comment should simply say the clip depends on the gun. In the search-walk movement code, the 1.8 speed is gated on `gFighting` being Walk_ShootFront_AK47 or Walk_ShootFront_ShotGun. There the relevant choice is `gFindingPlayer` being Hide_Stand_Walk_AK47 or Hide_Stand_Walk_ShotGun. The `gFighting` value is probably left over from the earlier fight, so the speed ends up depending on that leftover value. Both scripts need this correction.

Tests should run on both levels, GangsterS on one and GangsterNew on the other, and cover two cases. First, take a fighter, move it behind the Hide1 cover so that it enters FindingPlayer, then kill it. After waiting, exactly one living gangster should hold a slot (Fighting, Reload or FindingPlayer). Second, hit a non-fighter repeatedly with high blood until it turns to Fighting, then kill it. The original fighter's slot must survive that death, so again exactly one gangster holds a slot and the remaining one keeps waiting.